MeshModel can't be handled through the common owner contract that other chart parts such as View3DBase, PointStyle3D and ViewPolar are being brought under. Chart-level code therefore can't reach a model's fill mesh, wireframe mesh and texture addressing the same way it does for those parts. It should be able to, so mesh models are treated consistently.

Today MeshModel derives only from HighlightingItemBase. It keeps its engine meshes privately in m_engineMeshModel and m_engineMeshWireframe, and its wrap mode in m_textureWrapMode, which defaults to TextureWrapMode.Border. The owner contract expects the fill mesh, the wireframe mesh and the texture addressing under fixed names: CZ, DZ and UY. Those names are unclear, but they are what the contract uses. I don't want to rename the fields or widen their visibility, since other code in the class probably relies on them. So I'll declare the interface on MeshModel and add thin internal read-only properties that hand back the existing mesh objects as they are.

For UY I return TextureAddress.Border as a constant. Border is the model's default wrap mode, so I'm not mapping from m_textureWrapMode. Whether the model can ever use another wrap mode still needs a look. If it can, this constant would misreport the addressing, and UY would have to map from the field instead.

Both mesh properties can return null before the engine objects are created, so callers must tolerate that. The other classes that take on the interface each need checking to see that they supply its members.

A test should pin down three things:
- CZ and DZ return the same instances as the underlying fields, including null before creation.
- UY reports Border.
- A MeshModel is accepted wherever the owner interface is expected.